A block SDO write is reported as a response timeout and aborted even when the node does answer, as long as the answer only comes on the final retry. The transfer should finish and the node should keep the written bytes whenever any retry is acknowledged.

The segment retry loop in the block write repeats while no response has arrived and `tries` is below 3, incrementing `tries` each pass. The check after the loop then decides failure from `tries >= 3`. That conflates "we used every attempt" with "no attempt succeeded". When the answer arrives on the last permitted attempt, `tries` has already reached 3. So we print the segment timeout message, send a GeneralError abort and give up on a transfer the node accepted. The loop itself already tracks the real outcome in `responseReceived`, so the failure test should use `!responseReceived` rather than a second guess from the counter. The loop bound stays as it is.

To pin this down, the simulated node needs a way to drop the last download segment a given number of times before accepting one. I'd add a `Lost` counter that swallows segments with the 0x80 last-segment bit. The test sets `Lost = 3` so the acknowledgement lands on the final attempt the loop allows. It runs `SDOWriteThread` and asserts the node's `Label` equals the written bytes.